The Dysponowanie_dokumentow_PROG module, like several other program modules, still lives under the old MelvoNia root namespace. The shared EMat code it pulls in already sits under EMat. These modules should be moved into the EMat namespace so the codebase uses one consistent root.

This row control, X_N_ry_dowodow_helpTableRow, is declared in MelvoNia.Dysponowanie_dokumentow_PROG. TaskInitialize builds its child tasks, Sprawdz_w_tran and, when jest_w_tran.Tak_Nie_P is false, usun_z_dokoper, through their Provide methods using fully qualified MelvoNia.Dysponowanie_dokumentow_PROG names. The control and the task classes it calls share one namespace. If I change only the namespace declaration and leave those qualified names alone, they will stop resolving once the sibling files move too. So in this file I change the declaration and both qualified Provide calls to EMat.Dysponowanie_dokumentow_PROG. The control logic, the form and the task classes in this module all get the same rename in one go.

I keep the fully qualified form and don't shorten the calls to bare names. That keeps the edit a plain rename and matches how the rest of the code refers to tasks. Other modules, such as Branzysci_PROG, Kartoteka_wyposazenia_PROG and Przekazanie_do_FK_III_PROG, get the same treatment. Some files still say "using MelvoNia;", so I need to check that this doesn't leave a dangling or ambiguous reference. The check that matters is that the whole solution compiles, with no leftover MelvoNia-qualified references to moved types. Behaviour, including the jest_w_tran branching, stays unchanged.